The legacy classes (Log, Importacao, Exportacao) build SATDao with no arguments and pass the connection on each command. Today SATDao has no parameterless constructor, so they do not compile. They need one that uses the PAS connection by default, and callers that pass an explicit connection must keep working.

SATDao currently only has constructors that take arguments, at least one of them taking a connection string. Newer callers use that form, such as the CVM processing and the business-day calendar, and each picks the REC, PAS or SAT base through ConnectionStringHelper. The legacy Log, Importacao and Exportacao classes create the DAO with no arguments, so they have nothing to call. I will add a parameterless constructor that chains to the string constructor with Helpers.ConnectionStringHelper.GetAtlasPASConnectionString(). That reuses the existing setup of _useApi, _apiClient and _connectionStringDebug rather than copying it. I considered changing every legacy call site to pass a string, but that touches many more files, and those classes already supply the connection per command anyway. PAS is the documented default.

While I am in this file, I will drop the ALROREN.Model.Models using, which this file probably no longer needs. I still need to confirm nothing here depends on it. I will also reorder the EvraTix.Services using. A test should check that new SATDao() ends up with the same connection string as new SATDao(GetAtlasPASConnectionString()). It should also check that the existing string constructor behaves as it does today.